The XP screen animates the second value of a two-value slider by calling UIAnimationPresets.SetValue2AndAnimate, but no such preset exists, so the screen cannot build. The preset should smoothly move value2 to the new value and return an animation the caller can wait on.

The XP code sets xpAnimSlider.value2 to 0, computes a fraction, calls SetValue2AndAnimate(slider, frac, 0, 1f), and then yields until IsFinished() returns true. So the preset has to return a UIAnimation that is already playing. I plan to use a UIAnimationCustomFieldFloat on the slider's GameObject, set up on the "value2" field from the current slider.value2 to the target, with CircularOut easing, and then call ForcePlay. I use NGUITools.AddMissingComponent so that repeated calls reuse the same component on the object and do not stack competing animators. The start value is read when the preset is called, which is why callers reset value2 first.

The callers sit in Zenmetor.ContractKiller3, where a bare UIAnimation is probably ambiguous with the Zenmetor.UIAnimation namespace. Those declarations, the PopulateFrom delegates and GetComponentsInChildren need the fully qualified type. A test should check that value2 reaches the target after delay plus duration, that IsFinished turns true, and that a second call reuses the component.